The upgrade handlers in Controller_MainMenu_2 (UpgradeTyre, UpgradeAcc, UpgradeEngine, UpgradeBrake) choose which class's level array and prefab setter to use by switching on Controller_StaticValues.currentClass against bare numbers 1 through 5. Nothing in those switches says that 1 means class A and 5 means class E. Other scripts decode the same value in their own places. These handlers should refer to the car classes by name, matching how the rest of the project is being moved off magic numbers. That makes the mapping readable, and a renumbering cannot silently drift between files.

Each of the four upgrade methods in this menu controller looks up Controller_StaticValues through GameObject.Find. It then switches on the static currentClass with literal cases 1 to 5. Each case passes the matching per-class array (tyreLevel_A … tyreLevel_E, and the same for acc, engine and brake) to RaiseLevel. If RaiseLevel returns true, it calls the matching X_SetPrefab method. There is no default branch, so any currentClass outside 1 to 5 does nothing.

The problem is that the class-to-letter mapping is implicit. A reader has to infer from the suffixes inside each case that 1 is A. The same integers are decoded again elsewhere, for example in Controller_RaceIds.CurrentClass, which returns "A_" through "E_". Those copies can drift apart. The wider work across the project replaces these literals with named constants on Controller_StaticValues: CLASS_A through CLASS_E for classes, race identifiers, and game-state values such as GAME_PLAY and GAME_COUNTING. This file's class switches are part of that sweep.

I use const members on Controller_StaticValues as the case labels rather than an enum. currentClass is an int that many scripts read and write. Turning it into an enum would touch every assignment and any serialized or persisted value, and that is a much larger and riskier change. C# switch labels must be compile-time constants, so these have to be const, not static readonly. Otherwise the cases will not compile. I also leave the per-class duplication alone. Collapsing the four methods into a table keyed by class is tempting, but it would change structure and behaviour surface when the goal here is naming only.

For edge cases, behaviour must be identical. Each constant has to equal the literal it replaces, CLASS_A being 1 through CLASS_E being 5. If two constants ever share a value, the compiler will reject the duplicate case labels, which is a helpful guard. The missing default branch stays as it is, so an unexpected class still leaves all levels untouched. The GameObject.Find lookup and RaiseLevel semantics are unchanged.

Other files need the same treatment and depend on the same constant names. Controller_RaceIds uses CLASS_* in two switches and RACE_* names for race codes. Controller_RaceManager2 and Controller_LapCounter use race names such as ClassicRace and EnduranceRace. Several scripts use GAME_PLAY and GAME_COUNTING, and Controller_MainMenu uses QUICK_RACE_MODE. The race-id mapping in RaceIds (1 CCP … 7 TT) and the race-manager mapping (1 CR … 7 endurance) disagree numerically. So the two naming sets have to carry the values each file used before, and that needs a careful look when defining them in Controller_StaticValues. I should also check whether any other script still switches on currentClass with raw numbers.

A test should pin down that for each currentClass from 1 to 5, each upgrade method raises the level in the corresponding letter's array and calls that letter's prefab setter only. It should also check that values outside that range change nothing. A simple assertion that CLASS_A through CLASS_E equal 1 through 5 would catch accidental renumbering. Since the intent is zero behavioural change, these checks should give the same results before and after the edit.